Importing an old ("十五") summary package through the 十五数据转入 window has no regression coverage. We need tests confirming that the region summary tables (HZ1, HZH1, HZ1B) land in the right current fields: the reuse rate in HZ1035 and HZH1036, the boiler count in HZH1020, and SO2 in tons in HZJ1012. We also need a test that re-importing, confirming the overwrite and then failing on a later row does not lose the record that was already there. Both are data-loss or wrong-number risks for provincial users, so they should be pinned down.

The existing old-package helper, OldPackage, always writes the same five enterprise tables: HJ1, HJ21, HJ22, HJ23 and HJ4. It builds each .dbf through the program's Jet provider, taking the fields from the Old* staging tables in 导入环境统计.mdb. The value helper fills number fields by parsing everything after the two-letter prefix, and it special-cases HJ101, HJ102, HJ103, HC101 and HC501. That works for the HJ tables, but the summary tables use an HZ prefix. Their field names can contain a letter, as in HZ1A21, and int.Parse would fail on it. The summary tables also need their own year and type keys.

I'll let OldPackage take an optional list of tables. An empty list keeps today's five, so the existing test is unchanged. The value helper gets HZ101 treated like HJ101 (2005) and HZ102 as '1'. The letter A in a field name becomes 0, so HZ1A21 holds 1021. The "own number plus 10000 for the second one" rule still holds, and the second row also picks up the second HC101, 370124. This keeps expected values derivable from field names: old HZ119 gives 119, HZ107 gives 107 and HZ156 gives 156. I prefer this over hand-writing a separate summary fixture, because the field lists still come from the staging tables and stay in step with them.

Driving the window should be shared, since both new tests need it. I'll write Import十五. It sets the year to 2005, the province combo to 370000 and non-compressed mode, and points the private directory field at the package. It then clicks btn执行 and answers every GxMessageBoxForm with its OKbutton, so an overwrite question counts as confirmed. Afterwards it disposes the MDI parent so the next import starts clean.

The first test imports HZ1, HZH1 and HZ1B and checks the mapping by region. HZ1035 should be 119 and 10119, and HZH1020 should be 107 and 10107. HZJ1012 should be 0.0156 and 1.0156, which is old HZ156 divided by 10000. I'll compare HZJ1012 after double.Parse so text formatting doesn't matter. I'm assuming HZJ1 is filled from HZ1B. The test is written to show that, and if it fails, the mapping in the import code needs a look. HZH1036 is mentioned with the reuse rate, but I only assert HZ1035 directly. Asserting HZH1036 too would be a reasonable extension if it is meant to carry the same value.

The second test covers the data-loss risk. I import HZ1 once. Then I reopen the .dbf through Jet and set HZ116 (COD) to NULL for 370124, and import again. On the second run, 370102 exists, the overwrite is confirmed and it is rewritten. Then 370124 cannot be read. If the import deletes the existing record before the replacement row is safely written, 370124 would disappear. The assertion is that both 370102 and 370124 are still present for 2005. I deliberately don't pin down whether 370102 holds new or old values, only that nothing is lost.

If either test fails against the current import code, the fix belongs there, not in the tests. That means the field mapping for the summary tables, or the ordering of the delete and insert around the overwrite prompt. Each test calls Installed.FreshData first and deletes the temporary package at the end, like the existing test does.